The event sink helper methods in MediumWeightVisualsLib name their parameters a and b. So AddingCommand, ClosingLibrary, SettingPageZones and ApplyingTemplate show nothing about what each argument means in IntelliSense or in stack traces. The parameters should carry meaningful names, such as the command, unique or page IDs, and the cancel flag. That makes the sinks readable and consistent with the other event sink helpers in the library.

Each sink method here forwards its arguments to the matching delegate when one is assigned and otherwise does nothing. The parameters are named a and b, so a reader cannot tell that b is the cancel flag the native side reads back, or that a is a command in one method and an ID in the others. I'll rename them to Command, UniqueID, PageUniqueID and Cancel. The doc comment that says b is returned unchanged needs updating to refer to Cancel, or it goes stale. The same renaming is being applied to the other sink helpers, for fonts, character bar, documents and workflow, so the libraries stay uniform.

The bodies stay as they are. The null checks, the early return and the ref passing of Cancel are all unchanged, so values a handler sets still flow back to the caller. When no delegate is set, Cancel keeps whatever value came in. Since only names change, behaviour should not differ. Still, callers that use named arguments against these public methods would break, so I'll search the project for such uses. A test should raise each event with and without a handler. It should check that the ID or command is forwarded intact and that setting Cancel in a handler is visible to the caller.